When I save edits in the data test form and there is no conflict, the form's issue data still marks my rows as changed. The next save sends those same rows again, even though the database already has them. After every save, successful or resolved, the form should show exactly what the database holds, with no rows pending.

Right now the save handler passes IssueData.GetChanges() to UpdateIssueData, which saves a copy, so Me.IssueData itself never has its changes accepted. The reload through GetIssueData only happens inside the conflict branch, where it exists so that the Find returns the server's current version of the conflicting row. On a clean save nothing reloads, the edited rows stay Modified, and a later save pushes them again. The same happens after the dialog, because the second UpdateIssueData also sends a copy.

I'll move the reload to just after the first update, ahead of the conflict check, so it runs on both paths. The Find in the conflict branch still sees the database copy. I'll also reload after the second UpdateIssueData. The other option, calling AcceptChanges locally, would skip any values the database sets itself and any edits made by other users, so a reload is the better choice. A test should save a clean edit, confirm that IssueData.HasChanges() is false, and then force a conflict and check that the row found is the server's copy.